Changing a key in the INI text breaks when that key sits on the last line and the text has no trailing CRLF. For example, setting use_joypad to 0 in "test_mode 0" followed by CRLF and "use_joypad 1" does not rewrite that line correctly. Many hand-edited INI files end without a final newline, so such a key should be rewritten in place like any other line, with no trailing CRLF added.

leggi_riga reads from posizione_leggiriga up to the next CR, and moves the cursor past the assumed CRLF only when the text length differs from cursor plus the count read. For a last line without CRLF, cursor plus count equals the length, so the cursor stays at the start of that line. The caller then sees an unchanged cursor. If the key does not match, it throws KeyNotFoundException, which is fine. If the key does match, the cursor is at the line's start, not past it. The rewrite removes text from cursor - 2 - riga.Length, which then points into earlier lines, or below zero when the text before the line is shorter than riga.Length + 2. So the edit probably corrupts the text or throws.

I plan to keep the cursor unchanged only when it already sits at the very end of the text, meaning nothing was left to read. In every other case I advance by i + 2. After a last line without CRLF the cursor then lands two past the end. That keeps cursor - 2 - length pointing at the line's start, so the removal arithmetic stays as it is. The caller already treats a cursor past the length as the last line, so both end cases still end the search. I am only updating the comments there and on leggi_riga to describe this.

Text that ends with CRLF still reaches the end with the cursor equal to the length. The next read then leaves it unchanged, as before. Empty text behaves the same way. A missing key in text without a trailing CRLF still throws, now through the "greater than length" branch, so appending should keep working. A test should pin down that a matching last line without CRLF is rewritten in place, with no CRLF appended. The existing append test should keep passing.